On a device with no network, or one whose last host name is not a numeric address, opening the About information fails with an exception. The About data should still come back on such a device. The IP address should be the last numeric address among the host names, or empty when there is none. Device name and OS version should be unaffected.

Right now the about provider collects every host name's DisplayName and calls IPAddress.Parse on mLocalIps.Last(). That has two failure modes. Last throws when the list is empty, which happens on a device with no network. Parse throws when the last display name is a plain host name rather than an address. I could guard only the empty case, or wrap the whole thing in a try/catch. But then a device whose final name happens to be a host name would still lose a perfectly good address that sits earlier in the list. So I'll filter the names with TryParse, parse the ones that pass, take LastOrDefault, and turn a null into an empty string. The rest of the AboutFacade stays the same.

The existing test checks that IPAddress parses on a networked machine. I want a second check that runs the Example's "about" command under unshare -rn. In that private network namespace the host name should be the only name there is, so the command should exit 0 with nothing on stderr, and its output should end with an empty "IPAddress: " line. Where unshare itself is refused, shown by stderr starting with "unshare:", the check is skipped rather than failed.